The cannon's vertical mount does not respect its pitch stops. When the player spins the wheel to lower the barrel past 0 degrees, the mount jumps to fully raised instead of resting at 0. Near the top, it can probably overshoot 90 and leave the mount flipped or skewed. Aiming should stay smooth and predictable: pitch should move with the wheel, stop cleanly at 0 and at 90, and keep yaw and roll at zero on the vertical mount.

Once the wheel spin passes the ±1 dead zone, Update checks vMount's localEulerAngles.x against 90 and 0 and then either snaps or calls Rotate. localEulerAngles reads back in 0..360, so a pitch slightly below zero reads as something like 359.9. That value passes the "> 90" test and snaps the mount to 90, and the "< 0" branch can never fire. The else clause belongs only to the "< 0" check, so right after a snap to 90 the Rotate still runs in the same frame. The clamp is also applied before the step, not after. Near the top, stepping past 90 with Rotate probably makes Unity report the pitch folded back below 90 with y and z flipped, so the stop does not hold.

I want to stop relying on Rotate and on the raw Euler readback. I'll read the current pitch as a signed angle with Mathf.DeltaAngle, add the frame's step of vertical.x × speedV × deltaTime, clamp the result to 0..90, and write it back as a pure x rotation with y and z zero. This keeps the dead zone and the per-frame degree arithmetic the same, and it makes the stops real limits instead of after-the-fact corrections. I'll reword the class summary to mention the stops at 0 and 90. The later check of localEulerAngles.x ≥ 85 for the horizontal spring still works because the written value stays within 0..90.

A test should start the mount at 0.1 with a strong negative spin and assert it rests at 0 after a few frames. It should start at 89.9 with a strong positive spin and assert it rests at 90 with y and z still zero.